The shared system constants are missing several values that other parts of the client probably expect. There are no separators for the "key:name=value|..." item-name style that SearchBoxColumnStyleUtils writes, and no minute limits for common-data cache freshness. The main executable, common library and updater have no names, and HisMain and AdminUser stay null until something sets them. The client should build and start with these as sensible defaults.

Today SysConstant has only SplitChar ('|') for the item-name style, so the ':' and '=' separators have nowhere to live. HisMain and AdminUser are declared with no initial value, and the comment above HisSelfHelp says such entries stay null until set. Anything that launches or compares against them before configuration probably gets null. I also need the common-data cache timings: a snapshot stays fresh for MaxCacheCommonDataTime minutes (30), which is also the step for moving an old change date forward. A change date counts as current for an incremental download within RealSpan minutes (60). The file names are "RenneZa.Main.exe", "RenneZa.Common.dll" and "RennezaUpdate.exe", and AdminUser defaults to "admin".

I'm following the field style already in the class rather than using const. The separators are static readonly like SplitChar. The minute values and file names are plain statics, so startup code can still override them. Because HisMain now has a value, the comment tying null entries to it is wrong and needs rewording. Other files already use the corrected IconType members Info and Error and are dropping dead usings. Any remaining callers still need a look. A test should pin the exact values, a round trip of the item-name format, and the 30- and 60-minute boundaries.